When a compu method has a rational formula, the exported ARXML nests the scale's description and lower and upper limits inside COMPU-RATIONAL-COEFFS. They belong directly under COMPU-SCALE, ahead of the coefficients. As it is, the exported system description's scales have the wrong structure, which schema validation and importing tools can reject.

Inside the loop over compuInternalToPhys.CompuRationalFormulas, the exporter opens COMPU_SCALE and then immediately opens COMPU_RATIONAL_COEFFS. Only after that does it call writeDesc and write LOWER_LIMIT and UPPER_LIMIT. So DESC and the limits end up as children of the coefficients element, next to COMPU-NUMERATOR and COMPU-DENOMINATOR, not as children of the scale. The fix is to write the description and both limits first and then open COMPU_RATIONAL_COEFFS, just before the numerator and denominator. I keep the element-closing calls where they are, because they sit after the denominator and still pair up the same way.

To cover this, the 3.1 export test fixture gives Cm_Sig1 a rational formula with limits 0 and 200. The test should require that the single COMPU-SCALE has exactly DESC, LOWER-LIMIT, UPPER-LIMIT and COMPU-RATIONAL-COEFFS as its children, in that order. It should also check the limit values and that the coefficients element holds only the numerator and denominator. Other scale writers probably need a look for the same misplacement.